The tree-felling test claims logs become collectable only 2 s after they are thrown, but it never checks the "not yet" half. A bug that puts the wood in the bag at once would still pass. The test should prove the bag is empty before the delay runs out.

The test fells a tree and checks the fall particle's position and that the tree is inactive. It then runs ":wait 1.5" and asserts the inventory holds exactly one stack of ("Wood", 3). The comment says the logs become collectable 2 s after they are thrown. Nothing checks the bag before that wait, so the test only shows the wood arrives at some point, not that pickup is delayed. Logs collected the moment they land, with no delay, would pass just as well.

I will look up the bag from the "Inventory"-tagged object before the wait, assert bag.items is empty, and only then run ":wait 1.5" and keep the existing Single() check. Moving the lookup earlier costs nothing and lets the same reference serve both checks. I will also reword the comment so it states the before-and-after expectation that the test now pins down.